In the discounts designer, typing a price with a decimal part into the discounts grid gives the wrong value when the Windows display language and the regional number format disagree. An example is Czech UI with English (US) number format. Entering "2000.5" should be read as 2000.5 and shown formatted in the default currency, whatever the display language is.

Cell input goes through RemoveAlphabetFromString. It maps both '.' and ',' to a separator, collapses a doubled separator, and strips everything else. The separator comes from CultureInfo.CurrentUICulture.NumberFormat.CurrencyDecimalSeparator, and the allowed-character set uses the same UI-culture separator. The UI culture only controls the display language. The value is probably parsed later under CurrentCulture. So with Czech UI and en-US formatting, "2000.5" becomes "2000,5", which en-US parsing does not read as 2000.5. I want both the separator and the allowed set to come from CurrentCulture's NumberDecimalSeparator. Using the currency separator of CurrentCulture would look close, but the cell holds a plain number before it is formatted as a price. I'll hold the separator in one variable so the two uses cannot drift apart again. The doc comment needs to say "current culture's number decimal separator" too. The minus-sign dropping stays as it is.

For the test, I set CurrentCulture to en-US and CurrentUICulture to cs-CZ and open the discounts view. I click btnAdd twice, type "2000.5" into row 0, column 1 of dgDiscounts, and check the cell equals DefaultCurrency.FormatPrice(2000.5). Both cultures must be restored in finally so later tests are not affected.